Task priorities, result states and IPC return codes are scattered as bare integers (for example 1 for priority, 2 for a finished task) across the Redfish connector. That makes the code hard to read and easy to get wrong. They should be replaced with named, shared values and behaviour left unchanged.

In this file, two places build a SELLEZOTask with a literal 1 as the priority argument. One is the HTTP GET for the first resource in the list, which is queued through SELLEZOQueue.AddTask. The other is the per-entry GET for a #LogEntry.LogEntry that lacks an "Id", which runs immediately with maxRetry set to 5. Nothing in the code says that 1 means high priority. Elsewhere the same connector compares result.state against 2 and returns 0 to 3 from credential helpers, so readers have to guess at every number.

I am swapping the literal for the shared high-priority constant rather than adding a local name, so every file draws on one definition. The constant must equal 1, or the scheduling order silently changes. The other files get the same treatment for TASK_DONE, TASK_EXCEPTION, the IPC codes and the command separator. A quick test should confirm that tasks still queue and run with the same priority value.